When the Excel file being imported cannot be read and the read throws, the measurement-data import does not fail cleanly. Instead the exception escapes the import. The import should report that it failed, with the standard failure message for single-file imports, and continue gracefully.

Right now the import calls ExcelDateiEinlesen with inline out variables for dateipfad and dateipfadTemporaer. It returns false only when that method returns false. If ExcelDateiEinlesen throws, probably because the workbook is corrupt, locked or otherwise unreadable, the exception passes straight through. The caller then gets no ImportMessdatenRueckmeldung at all.

I'll declare dateipfad and dateipfadTemporaer before the call so they stay in scope for the rest of the method. Then I'll wrap the call in a try/catch that returns false. When multiFileImport is false, the catch also sets rueckmeldung to a new ImportMessdatenRueckmeldung whose Message is Resources.MessdatenImportFehlgeschlagen. In the multi-file case I leave rueckmeldung alone, which probably matches how batch imports collect their messages elsewhere; that still needs a check.

The normal false-return path keeps whatever rueckmeldung ExcelDateiEinlesen produced.

A test should make ExcelDateiEinlesen throw and assert two things: the import returns false, and for a single file the message equals MessdatenImportFehlgeschlagen.